If a plugin's configuration is saved with a null value, for example when the program exits while the setting "Folder" is unset, the program can fail to start the next time. After a restart, the stored plugin configuration should still load and start the plugin normally.

GetPluginConfiguration looks up the plugin's type name in Plugin. If it finds an entry, it returns that stored dictionary as is. Otherwise it returns an empty one. When a plugin's GetConfiguration() holds a null value, Save writes it out as null, for instance "Folder": null. After Load, that null reaches the plugin's configuration handling again, and that path probably does not expect nulls. I want the returned dictionary to carry only entries with real values. That makes a null look the same as a missing key, which plugins already have to handle. I filter with Where on the value and build a new dictionary with ToDictionary. This also means callers no longer hold the stored instance itself.

The test should save with a null setting on shutdown and check that the file contains "Folder": null. It should then Load, start again, and assert that the import plugin is running. Whether Save itself should drop nulls still needs a look.